Simulating a mouse click on a grid cell in the UI tests is spelled out differently across test files. One file has its own private helper, and another repeats the select-then-click pair inline. I want one shared way to do this, so every test clicks grid cells the same way and they cannot drift apart.

In this test file a private static ClickGrid(App, grid, col, row) helper calls app.Select to set the grid's CurrentCell, then app.MouseClick on the grid. Its comment, "Typing into a box, then leaving it with Tab", describes something else entirely. Another test file does the same two calls inline three times. The behaviour is right, but it belongs on App next to Select and MouseClick, so every test shares one definition. I'm adding ClickGrid to App with an accurate comment, deleting the private helper here, and switching the call site to app.ClickGrid("GO_GrpSel_dgv", 1, 0). In the other file the inline pairs collapse to the same call.

Order matters. The cell has to be selected before the grid's Click runs, because that handler probably reads the current cell to decide which group is chosen. The new method keeps Select then MouseClick in that order. No assertions change. The existing checks are the pin: after clicking G2, column 0 holds "1", "2", "3", and Connect fills in the expected unit names.